The OpcoesFiltros.Web column is being treated as a real boolean, but the test fixtures still seed it with -1 and 0, the Access-style integer flags. Expectations still assume numeric values too. The fixtures and assertions need to store and expect true/false, so the tests exercise the same data the application now reads and writes, and active filters still show up.

Today this fixture inserts filters 10, 11 and 12 into OpcoesFiltros with Web set to -1, which is the old Access convention for "true". Now that Web is handled as a boolean, a -1 stored in the test database probably no longer matches how the code checks for web-enabled filters. Other suites will assert that Web reads back as True, or that concatenation yields "true". So seeding -1 here is inconsistent and may hide a filter that should be listed, or pass for the wrong reason.

The fix is to seed these rows with true, as the other test classes will, and not to keep -1 and coerce it in the application. Coercing would preserve the ambiguity the switch is meant to remove. The OpcoesFiltrosLinhas rows and the OpcoesCampos inserts in this constructor need no change. Their integer columns such as Conjuncao stay as they are. I'd check whether any assertion in this class compares Web against -1. The tests then pin that filters flagged true are picked up by the library's filter lookup.